The network-name tests for Job 18 keep their own private static CAN channel fields, CAN1 and CAN2, built directly with the ApplicationChannel constructor. Elsewhere the test suite gets CAN channels from a shared helper on Files. This means there are two ways to express the same channel, so the tests can drift from how the rest of the suite builds channels. The network-name tests should get their CAN channels from the shared helper, and the duplicated fields should go. What the tests check, and the values they expect, should stay the same.

At present the test class declares three static readonly fields: CAN1 and CAN2, each built as a new ApplicationChannel with index 1 or 2 and BusType.BUS_TYPE_CAN, and None with index 0 and BUS_TYPE_NONE. The two Job 18 tests use these fields. SetupNamesMapBothWaysUntilRemoved checks that mapping works in both directions, and that removing by name, removing by channel and clearing all work. RenamingAChannelOrMovingANameDropsTheOldPair checks that renaming a channel, or moving a name to another channel, drops the old pairing. Since Files.CAN(n) already exists as the shared way to get a CAN channel, these local fields are duplicates.

My plan is to delete CAN1 and CAN2 and call Files.CAN(1) and Files.CAN(2) at each place they were used. I keep None, because it is the sentinel that GetApplicationChannel returns for an unknown name. I am not aware of a shared helper for a no-bus channel, so None stays local. I could instead keep the fields and initialise them from Files.CAN. That would still leave an extra name for the same thing, so calling the helper inline is cleaner, and it reads just as clearly.

The key point is equality. Assert.Equal(Files.CAN(2), names.GetApplicationChannel(...)) compares a channel that the helper produces with one that SimSetupNetworkNames stored earlier, and each Files.CAN(2) call may return a new instance. So the check only holds if ApplicationChannel has value equality, or if Files.CAN caches its instances. The existing tests already compared the stored CAN2 against the returned value, and None against a value returned for a missing name. That probably means value equality is there already, but I still need to check Files.CAN itself. I should confirm that it builds channels with BUS_TYPE_CAN and the given index, and not, for example, zero-based numbering. A different index would quietly change what the tests check.

No production code has to change. The tests should keep asserting exactly what they do now: the name and channel lookups in both directions, the empty string and None after removal or clearing, and the old pair being dropped when a name is reassigned. Only the source of the channel values changes.